When the detail screen clears its selected action segment, unchecking the button fires the segmented control's change handler again. The view model then receives a wrong or invalid segment index. The action the user picked should be handled exactly once, with the correct index.

Right now, when this is the current activity, the code works out the index of the checked button from CheckedRadioButtonId. It then sets that segment button's Checked to false and calls ViewModel.HandleDetailActionSegment. For that call it recomputes the index from CheckedRadioButtonId. But once the button is unchecked, there is probably no checked radio button any more, so FindViewById and IndexOfChild likely give back a wrong or -1 index. Also, unchecking the button fires CheckedChange. ActionSegmentedControl_CheckedChange then runs again in the middle of this flow, which probably leads to re-entry or double handling.

My fix is to detach ActionSegmentedControl_CheckedChange before unchecking and reattach it right after. I will also pass the checkedId I already captured to the view model instead of computing it again. I could add a guard flag inside the handler, but that adds state. The unsubscribe/resubscribe pair keeps the fix local to this block. A test should check two things: the view model gets the index that was originally selected, and the handler does not fire a second time when the segment is cleared.